Picking a different account in the shell's account picker only switches the local portfolio. It never asks the server to load that account's record, positions and orders. So Portfolio Watch shows nothing useful for an account that was not loaded at logon. Picking an account should load its data from the server so its totals, positions and orders appear.

Today MainViewModel builds AccountSelectorViewModel from the PortfolioManager and the UI scheduler alone. When the user picks an entry that has an account number, the selector calls _portfolio.ChangeCurrentAccount. That only changes which account the portfolio treats as current. Only accounts loaded at logon have any data, so any other pick stays empty. The server-side change-account request belongs to SubscriptionManager. The selector therefore needs that manager, and MainViewModel must take it as a constructor parameter and pass it through. Dependency injection should supply it, though the registration probably still needs a look.

I'll drop the task that SendChangeAccountRequest returns, because the setter can't await it. The _suppressAccountChange guard has to stay, so that rebuilding the list never sends a request. Entries with no number still change only the selection. Portfolio Watch's navigator has the same need, so it changes in the same way.

A test should pin down two things. The account loaded at logon shows its totals. A second account, picked later, loads its record, position and order and shows them.